The live-update test for the statistics summary stops its timer only as its last step, so a failing assertion leaves the timer running after the form is disposed. The HTML report tests also run in parallel with the chart tests. Cleanup should happen whatever the outcome, and these GDI+ tests should not overlap.

Today the live-update test stops the timer by setting Days.SelectedItem to "One Week" as its last statement. If any Assert before that fails, that line never runs. Dispose only closes the open FileSummaryModal forms and disposes the form. The timer belongs to the control itself and is not among its components, so disposing the form does not stop it. It can then keep ticking into a disposed control. I will stop it in Dispose by disposing the non-public Timer property of StatisticsSummary, read by reflection. That covers every test in the class, not just this one, and a try/finally in each test would be clumsier. Disposing a timer that never started should be harmless. I still need to check that the Timer getter returns the one existing instance rather than creating a new one.

HtmlReportTests draws with GDI+ and shows a message box when something fails. So it should join the "StatisticsSummary" collection, which keeps xUnit from running it alongside the chart tests. A test should pin down that no timer is left enabled after the live-update test, even when it fails.